Instantiate results across the gun, bullet, effect, tile and UI scripts are followed by an `as GameObject` or `as Image` cast even though the result already has the prefab's type. These casts add noise and invite IDE warnings, so they should be dropped without changing any behavior.

In this gun script, the bullet and shoot-effect spawns call Instantiate(bullet) and Instantiate(shootEffet) and then cast the result with `as GameObject`. Unity's generic Instantiate<T> returns T, so when bullet and shootEffet are probably declared as GameObject fields, the call already yields a GameObject. The `as` is redundant: it can never fail and it is never null-checked. Removing it keeps the same calls and the same result type. I'm not switching to the non-generic overload or changing how fields are typed, because the goal is cleanup with no change in semantics.

The same pattern shows up in the other weapons, the effect loader, the map tile generator, the monster attacks and the UI code, where an Image template is cloned with `as Image`. I'll strip the cast at each of those sites too. The UI code also has a redundant `(float)` cast on the loop index, which goes as well. Before committing I still need to check that each source field really is typed as GameObject or Image and not Object. If any is typed Object, dropping the cast would break compilation. No behavior test is needed beyond a clean compile and a quick play check that bullets and effects still spawn.